Several commands carry `InteractionType` values that describe how they are triggered, such as opening a dialog or quick help, rather than where they appear in the UI. Open Service Center should appear in the server menu, and its activation entry should appear in the help menu. This keeps menu placement consistent and predictable.

At present `OpenServiceCenter` is tagged `InteractionType.OpenDialog` and `OpenServiceCenterActivation` is tagged `InteractionType.QuickHelp`. Those names describe behaviour, not a menu location. The same kind of retagging is going on elsewhere: several server commands move to `ServerMenu`, What's New moves to `HelpMenu`, `DownloadOtherVersion` moves to `ModuleMenu`, and Manage Dependencies moves to `AllMainMenus`. So this file should follow the same scheme. `OpenServiceCenter` is a `ServerCommand` that opens the Service Center, so `ServerMenu` fits. The activation variant is labelled "Open Service Center" and is a help-side entry point, so `HelpMenu` fits. I change only the enum value. The icon, display name and `IsReadOnly` stay as they are.

I still need to check a few things. First, that `ServerMenu` and `HelpMenu` exist in `InteractionType`. Second, whether the old members are still used anywhere or have been removed. Third, that whatever builds the menus maps these values to the intended menus. A test should check that each command appears in exactly one expected menu. It should also check that Open Service Center no longer shows up where it appeared before.